When a downloaded promo link is checked against the bundled games list before it is opened, its store is worked out again, twice, for every game in the list. That store only depends on the link. It should be found once per call, with the same result as today.

OpenBundledStoreURL walks _CrossContainerLocal.Li_GamesList. For each _Game it calls StoreOf(s_Link) twice: once for the null check and once for the comparison against StoreOf of the game's Android or iOS link, chosen by b_IsAndroid. Since s_Link never changes inside the loop, that is repeated parsing, and it makes the condition harder to read. I will compute the store once into a local s_Store before the foreach and use it in both places. The per-game StoreOf call has to stay inside the loop because it depends on _Game.

The behaviour must not change. A link whose store is null still matches nothing. The first matching game still opens s_Link and returns. With an empty list the loop body never runs. Whatever follows the loop is probably untouched. StoreOf(s_Link) now runs once per call instead of inside the loop, which only matters if it has side effects; that still needs a quick look. A test should check three things: a matching store opens the URL, a non-matching or null store does not, and the result is identical on both platforms.